GeoRegion built from three points with a turn direction is never treated as an arc: IsArc always reports false and its radius is zero. Arc regions should identify themselves as arcs, carry a real radius, and still get the default smoothness factor when step angles are computed.

Right now the three-point constructor sets _arcPath to false and _radius to Length2.Zero, and IsArc ignores the field and returns false. GetStepAngle also uses _arcPath as a one-shot switch: when it is true it clears it and sets SmoothnessFactor to 0.5. So one field means two things, and since the arc constructor leaves it false, that default probably never gets applied through this path. A zero radius in the step-angle calculation is likely what breaks arc subdivision.

I will give each meaning its own state. The arc constructor sets _arcPath to true and computes _radius as the GreatCircleArc length from p1 to p2. IsArc returns _arcPath. A new static _smoothnessFactorSet guards the one-time SmoothnessFactor setup. Making it static fits the static SmoothnessFactor, and it avoids flipping a field on a struct, where the change might only land on a copy. The cost is that the first call from any instance sets the factor for all of them. I still need to check what the (position, reference) constructor leaves in _arcPath. Tests should check that an arc reports IsArc true, that its radius equals the great-circle length from p1 to p2, and that SmoothnessFactor becomes 0.5 on the first step-angle computation and is not reset by later calls.